Battle code has no way to report three analytics events to Tapjoy. Nobody can send an arena round (battle number, round, opponent account), a PvE battle start from the setup screen (stage, tactic order, first target hero), or the funnel step for the prologue battle beginning right after the synopsis cartoon. These events should go out in the same formats as the existing scenario and funnel events, so the dashboards can follow players through the prologue and into PvP and PvE. The Tapjoy and sound manager classes should each be declared in a single place rather than as partial classes.

TapjoyManager already reports scenario and item events. Each one passes the player rank and a semicolon-joined param2 string that ends with GetCommonInfoString; the enchant tracker is an example. FunnelStep holds one-based indices into FunnelEventStrings and has PatchDownloadStart at 2 and Login at 3. There is a gap for the prologue battle: step 4, which by the surrounding naming is probably the entry after the synopsis cartoon and before PrologueRaid at 5. I still need to confirm that index 4 really is that entry. The PVP and PVE scenario categories exist, but nothing builds their strings.

I'll add two static helpers that sit beside the enchant tracker and use TrackScenarioEvent. The arena helper produces "C_{battle};{round};{target account};{common}" and calls GetCommonInfoString(false). The PvE helper mirrors the league's setup event as "전투설정-시작;{stage};{order};{hero};{common}" and calls GetCommonInfoString(true). Battle code could format these strings at each call site, but then the layout would drift from the other events. The PvE helper takes a HeroOrder, so the file needs the VALMEBEX.GameLogic.Character namespace. The order is formatted through string.Format, so it prints the enum member name, not its number. That choice should be deliberate and match what the league event logs.

I'll drop the partial modifier from TapjoyManager, FunnelStep and SoundEffectManager so each class lives in one file. Any remaining partial declaration of these classes elsewhere would then fail to compile. Those other parts probably held the same kind of helpers, so I'll search the project and move or delete them. That includes whatever supplied a numeric-id SFX player: SoundEffectManager gets its own PlaySfx that plays the clip stored under the id's string through PlayClip at the SFX volume. Callers of the old partial members must still resolve.

A test should pin the exact param2 strings for known inputs. That covers the "C_" prefix, the field order, and how HeroOrder is rendered. It should also check that the PvE event passes true to GetCommonInfoString and the PVP event passes false, and that each goes to the right category. A further check should confirm that FunnelStep.PrologueBegin resolves to the synopsis-cartoon entry in FunnelEventStrings, and that PlaySfx looks up the clip by the id's string form.